Several scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" cast. In Unity the generic overload already returns the prefab's type, so these casts are redundant noise. We want the spawn code across the project cleaned up for consistency, with no change in behaviour.

In BlastBarrel's OnCollisionEnter, the blast object and the barrel particle are spawned with Instantiate and then cast with "as GameObject". The same pattern shows up in BallDirection and ExtraBallCanHitController. SparkController, MenuController and SpawnController do the same thing with a C-style "(GameObject)" cast. The source fields are probably typed as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. It only clutters the code, and "as" could hide a null if the types ever stopped matching. I still need to check that each field, including VariableManager.instance.BlastObject and BlastBarrelParticle, really is declared as GameObject. If any of them were Object, dropping the cast would fail to compile, which would at least surface the problem rather than hide it.

I'll drop the cast in every one of these call sites together so the style stays uniform. I won't add explicit type arguments, since inference already picks the generic overload. Nothing at runtime should change. The random blast radius, the sounds and the Destroy timings all stay as they are. No new test is really needed. A clean compile plus a quick play of a barrel collision and a ball spawn is enough to confirm that the objects still appear.